The update download window misbehaves when things do not go perfectly. If the server sends no content length, or the connection ends early, the progress display is wrong and the download may never finish or report failure. After a failed web check, the window sets a failed result but carries on into a download anyway. The AP package that follows the driver download does not get its own fresh file to write to. The "x/y" counter leaves out the AP and firmware packages. A download should finish cleanly on success, fail cleanly otherwise, and show accurate counts.

Right now DownLoadFile works out progress as Filesize divided by httpResponse.ContentLength. It treats the download as done only when that float is exactly 1. When ContentLength is -1 because the length is unknown, the ratio is negative and never reaches 1. When the stream ends short, Read keeps returning 0 and the exact-equality check never fires. Either way the loop probably spins without ending or failing. I will guard the division so progress shows 0 when the length is not positive. Completion will be decided on byte counts: Filesize equals ContentLength, or a zero-byte read when the length is unknown. Any other zero-byte read counts as a truncated download. In that case I close fs and the response, set MainPage.Define.DownloadFail, set DialogResult false and return 0. I return a literal 1 on success rather than the float, so the caller's comparison with 1 holds. The read-exception path should also close httpResponse before it bails out.

In the timer logic, the checkfail branches set DialogResult to false but then fall through to DownLoadFile. Each needs an early return. When the code moves on to the AP package after Filesize is reset, fs is probably still the stream that the previous download closed, so the next write would fail. I will open a new FileStream for AP.zip there. In Window_Loaded, a failure to create the driver file is swallowed today. The window would then go on with a broken stream, so it should close with a false result instead.

The total num counts only some packages, so the "downloadcount/num" label undercounts. HTTPAPUpdate and HTTPFWUpdate each need to add to num before the driver branch runs.

The sibling download windows need the same changes to the completion check, the response closing and the early returns. The version-check code probably needs to mark DownloadFail rather than clear the update flags. Tests should cover a response with no content length, a stream cut off before ContentLength, an exact-length success, a failed check that stops with no download, and the counter when driver, AP and firmware updates are all pending.